The home/away team rank used when reading scores, fouls and time-outs in the played-match score code relies on an enum from a separate constants namespace, while the match abstraction is where the notion of "home" and "away" belongs. Team rank should be defined once, on the match itself, so match logic and new match actions share one definition without pulling in terrain constants.

The score class compares an integer team rank against a cast of E_EQUIPE.HOME in GetPoints, GetFautes, the statistics-recording method (which chooses between AddPointsScoreHome and AddFauteHome), and the time-out decrement, which tests HOME and then AWAY. That enum probably comes from the LibCONSTANTES.Matchs.Terrain namespace. The abstract Match class no longer imports that namespace and now owns a nested enum, Equipes, with HOME = 0 and AWAY = 1. So these comparisons need to point at Match.Equipes. The score class is already in the LibMETIER.Matchs.Joue namespace, so qualifying it as Match.Equipes should resolve without a new using. I should still check whether this file has a using for the terrain namespace that is now unused.

The logic stays as it is. Every branch still casts to int and compares against the integer rank. The new values 0 and 1 presumably equal the old ones, but I should confirm E_EQUIPE did not number them differently. If it did, every rank passed in would silently move to the other team. The time-out method still ignores ranks other than HOME and AWAY. A test should pin down that rank 0 gives ScoreHome and FauteHome, that rank 1 gives the away values, and that a time-out decrements the correct counter. Other callers of E_EQUIPE still need a search.